In the accounting liquidity calculation, a local variable named `current` holds the invoiced total minus its tax. The name hides what the value is, so the pro-rata scaling that follows is hard to check against its worked example. The variable should be renamed to say what it holds, and the calculation's results must stay exactly the same.

Right now the block reads three values from `rs`. `grossTotal` is index 2, `totalinvoiced` is index 0 and `taxSum` is index 1. It computes `totalinvoiced - taxSum` into a variable called `current`. When neither `grossTotal` nor `totalinvoiced` is zero, it adds `grossTotal*current/totalinvoiced` to `value`. Otherwise it takes the else branch. The comment works through gross 119, tax 19 and net 100. The name `current` could be read as a current or open balance, but the value is the net invoiced amount. A reader then has to re-derive that before trusting the formula.

I will rename it to `netInvoiced` and use the new name in both places. I will not add another variable or restructure the expression, because only the name is unclear. Nothing about the arithmetic, the zero guard or the else branch changes. So existing tests should pass as they are, and a quick check that the 119/19 example still adds 100 is enough. I still need to look at whether `current` is used later in this method.